In the PDA bill filters, the warehouse filter on the source bill is decided by the wrong check. The existence test ignores the property name it is given and looks at the wrong type. Source bills should be filtered by warehouse exactly when they really have the named warehouse property.

AddPdaFilter<TS, TSE> asks IsExistProperty<TSE>(warehouseId) before it calls AddWarehouseFilter<TS> with a lambda parsed against TS. There are two faults. First, IsExistProperty ignores its propertyName argument and always looks up the fixed name "WhAreaId". Second, the warehouse check runs on the entry type TSE, not on the head type TS that the filter and the parsed expression actually use. So whether the warehouse filter applies depends on whether the entry type has WhAreaId. That can skip a valid filter, or lead ParseLambda to parse a warehouseId expression that TS does not have.

I make IsExistProperty use propertyName, and I make the warehouse branch check TS so the check matches the expression's type. The other callers of IsExistProperty, for whAreaId and ownerId, now also test the names they pass, and I still need to confirm they check the right generic type. One edge case: warehouseId is a dynamic-LINQ expression string. If it is a dotted path, GetProperty will not match it. A test should check that the filter is added only when TS has the named property.